Two bugs for MG630U-C mice. When I switch to another profile slot, the "link exe" checkbox keeps showing the previous slot's setting instead of the new slot's. When I import or apply a stored entity into the current slot, the slot takes on the incoming entity's name. That name then no longer matches the slot's name in the profile list or in the rows looked up by name.

On a slot switch, the code sets CurrentProfile from FwProfileNames and sets MyDirEntity to DriverEntityList[CurMouseProfileIndex], then calls OutBuffClass.SwitchMode. Nothing refreshes chk_linkExe, so the checkbox keeps the old slot's state. The fix is to set chk_linkExe.IsChecked from MyDirEntity.IsChooseLink right after the entity is chosen. That way, when SwitchMode_event binds the entity, the UI already reflects it. I'd do it here rather than in a binding handler, whose behaviour I still need to check.

In the MG630U-C branch that applies an item, MyDirEntity becomes the item wholesale, including its ProfileName. Rows keyed by profile name would then stop matching. I'll copy the current slot entity's ProfileName onto the item before swapping, so the slot keeps its name just as on a switch. Tests should check two things: the checkbox follows IsChooseLink on each switch, and the slot name stays unchanged after applying an item carrying a different name.